Several problems with an entity's body, weapon and shadow models. After a weapon is taken off or the models are destroyed, showing or hiding the entity (or destroying again) can fail. Models that finish loading appear even when the entity is hidden. When the body model is dropped, the weapon can stay attached to the body that went back to the pool. Shadows come out the wrong size on zoomed entities. The goal is that removing, destroying, hiding and re-showing models in any order works without errors, and that hidden entities stay hidden when loads finish.

When PushModel hands a model back to the pool, it sets its dictionary slot to null and resets the ID to 0, so the key stays in dicCurrentModel. The show/hide loop walks dicCurrentModel.Values and calls _pm.ModelGO.SetActive(IsShow) on each one, and a comment already admits it can reach a null. That is the crash after a weapon is taken off or after DestroyModel. A second DestroyModel probably runs into the same null. I could add null checks at every place that reads the values, but removing the entry makes the dictionary mean "models held". Then TryGetValue and the loops need no extra guards. Resetting dicCurrentModelID to 0 stays, so the next ChangeModel still reloads that type.

Both the async body load and the weapon binding force SetActive(true). A model that lands while the entity is hidden then shows up by itself. They should use IsShow. When the body model is dropped, the code calls PushModel(Body), but the body points still refer to the pooled body's transforms. The weapon rebinding that follows would then attach to a pooled object. Calling UpdateBodyPoints right after the push makes the points fall back to this part first.

The shadow scale uses SB.Coldr.GetDiameter(true) and assumes the parent scales by Zoom. The owner is not scaled by Zoom, though, so the shadow needs the zoomed diameter, GetDiameter(false). The collider code is changing too: its default capsule now multiplies the center by Zoom, and a sphere collider gets that default capsule instead of throwing. The shadow should match that collider. The fabao ring's async loads also get IsShow, and loads that come back late are pushed back to the pool.

Tests should cover this sequence. Bind a weapon and check its parent is ECenter. Set the weapon ID to 0 and check the old weapon object is inactive. Change the body and check the new body is active after the load. Then call DestroyModel twice, then SetShowModel(false) and SetShowModel(true), and check IsShowModel is true with no exception. A flight that lands before its sword loads should leave no sword behind.